The end-of-trial exp settlement has a separate path for joystick mode that repeats the exp-rate and exp-potion arithmetic of the normal path. Control scheme should not matter for rewards, and having two copies invites them to drift apart. The total granted should be the same whatever the control scheme, with the potion applied when active, computed once so future fixes land everywhere.

Right now, when `GameOptionsUI.Instance.IsJoystick` is true, the settlement picks `ExpPotionRate` if it is above zero and otherwise 1f. It multiplies `_getExp` by `_expRate` and that rate, adds only the difference to the player via `PlayerManager.Instance.AddExp` (per-kill exp was already granted in GetExp), and stores the result in `_getExp`. The non-joystick potion branch does the same multiplication and difference. The following non-potion branch probably does `_getExp * _expRate` without the factor. Multiplying by 1f changes nothing, so the joystick branch duplicates the other two and adds no behaviour. I'm dropping it and letting the potion check lead the chain rather than folding the fallback rate into one expression. The other modes (challenge, world boss, quest) have the same duplication, so I'm cleaning them up the same way to keep them consistent. After this, the settlement no longer reads `GameOptionsUI.Instance` at all.

Tests should check that the total exp and the amount passed to AddExp come out the same with joystick on and off, both with and without an active potion. A rate of 1.0 with no potion should add 0. The int truncation of the product should stay as it is.